The texture save test also asserts that FileUtils' encrypted read and write calls refuse with a NotSupportedException. That refusal is not behaviour the game should promise, so a change there would fail an unrelated texture test. The test should cover only that a saved texture loads back with the same size and pixels.

The test boots the game and saves a small texture into a temporary directory. It loads the texture back and checks three things: the size is 3×2, pixel 5 is opaque red, and pixel 0 is fully transparent. Then it moves to a different subject. It writes plain.txt and, through pcall from Lua, calls WriteFileEnc and ReadFileEnc. It expects both calls to fail with "NotSupportedException" in the error text, enc.txt not to exist afterwards, and plain.txt to still read "kept". Those assertions fix the encrypted calls as refusing, which looks more like a placeholder than a contract. The test name also joins two unrelated claims.

I could move the encrypted-file checks into their own test. But that would still lock in the refusal, so I'm dropping those checks and renaming the test to SavedTextureLoadsBack. This matches the trimming in the neighbouring suites, and ensureFolders now delegating to FileUtils.CreateDic fits the same cleanup. What remains should pin the texture round trip: the dimensions and both sampled pixels, including the transparent one.